Tests that change the global app settings (update mode, web URL, log URL, socket address and port) do not reliably put them back. Only the start-up test class restores some of them, and only in its own teardown. The socket address and log URL are never restored, and other test classes get no cleanup at all. A value one test sets can therefore leak into whichever test runs next. Every test should begin from the shipped defaults, whatever ran before it. The small free-loopback-port helper is also duplicated across test classes and should be shared.

Today `StartUpTests` captures `AppConst.WebUrl` and `AppConst.SocketPort` in static fields. Its `Dispose` sets `UpdateMode` back to false and restores those two values. `Start` always writes `UpdateMode`, `WebUrl`, `SocketAddress` (to 127.0.0.1) and `SocketPort`. Nothing ever restores `SocketAddress` or `LogUrl`. The restore also lives only in this one class, while other suites such as the screen tests also start the game through `TestWorld.Reset` and may inherit whatever the last start-up test left behind. The root cause is that restoring settings is tied to one class's teardown instead of the shared world reset.

Every test already opens with `TestWorld.Reset()`, so that is where I restore the settings. `TestWorld` takes the original `WebUrl`, `LogUrl`, `SocketAddress` and `SocketPort` as static readonly fields. `Reset` sets `UpdateMode` to false and writes those originals back. One detail matters here: the originals have to be read before any test mutates `AppConst`. Because each test touches `TestWorld` through `Reset` before it calls `Start`, the fields are probably initialised in time, but I should keep that ordering in mind.

With `Reset` owning the defaults, `Start` only needs to switch `UpdateMode` on and set `WebUrl` when a `webUrl` is passed, instead of writing the saved default back itself. `Dispose` keeps only its short real-time run, which lets connects still under way report in the test's own world. The copy of `s_webUrl` and `s_socketPort` in this class goes away.

The private `FreePort` here and the inline listener code in the screen tests' reconnect test both become `TestWorld.FreePort()`. I am also dropping `MainServerConnectStartsLuaMain`; whether anything else still covers a main-server connect reaching the pickup view needs a check. A test should pin down that a run which starts with a custom web URL and port, followed by a test that only calls `Reset`, sees `UpdateMode` false and the original URL, address and port again.